Users in an individual-users group see only their own manual time entries in the Manual Time Entry list. But if they change the MID in the address of the entry view page or the modify page, they can still open a colleague's entry and see its employee code, name and reason. These users should only be able to open the entries their list shows them, which are their own employee's entries. Any other entry should not display. Users in other groups should keep their current access.

Both the view page and the modify page load an entry by the MID query value and fill their fields from the first row. Neither checks who is asking. The list page already limits individual users to their own employee, so the gap is only on direct navigation. An individual user who types another MID gets the colleague's Employee_Code_Id, name and ManualTimeEntry_Reason rendered as normal.

I could push the restriction into whatever fetches the entry by MID, but that probably means changing a shared query or stored procedure. The pages already have the pieces needed. objCheckUser.CheckIndividualUser takes Session["UserGroupName"], and the row carries Employee_Auto_Id. So once the row is loaded and before any field is populated, I check: if the group is individual (count >= 1) and the row's Employee_Auto_Id is not the user's employee, redirect away. On the view page that means comparing against gintUserId, which probably holds the logged-in employee's id, and sending the user back to TA_UI_Transactions_ManualTimeEntry.aspx. On the modify page I compare the value as a string with Session["EmpAutoID"] and send the user to TransactionLandingPage.aspx. Response.Redirect ends the response, so nothing below it gets filled. A missing session value compares unequal and also redirects. Non-individual groups skip the check entirely.

The test links the g26admin login to an employee and puts it in an ordinary group with IndividualUsers=1. It creates one entry for that employee and one for a colleague. It should pin down four things:
- The list links the user's own MID and never shows the colleague's name.
- Viewing the user's own entry shows its reason.
- Viewing the colleague's MID shows neither the colleague's reason nor their name.
- The modify page for the colleague's MID does not put the colleague's code into a field value.